The log window's controls and handlers still have designer-default names like RichTextBox1, Button2, Button1_Click and Button2_Click. The save button was already renamed, but its handler still isn't, so its code no longer matches its control. Give the text box, close button and handlers descriptive names so the form reads clearly. No behavior should change.

Right now FrmLog loads the built log text into RichTextBox1. Button1_Click saves that text as Shift_JIS after a save-file dialog, and Button2_Click closes the form. The designer field for the save button is already called saveButton, but its Click is still wired to Button1_Click. That mismatch is the clearest sign the naming is half done. I'll rename the rich text box to logTextBox, the close button to closeButton, and the handlers to saveButton_Click and closeButton_Click. That follows the controlName_Event pattern the designer itself generates.

The rename has to be done in both halves of the partial class at once. The designer half holds the field declarations, the property setup in InitializeComponent, the Name strings and the EventHandler wiring. If either half is missed, the build breaks or a handler ends up wired to nothing. The control Name values move to "logTextBox" and "closeButton". I'll check that nothing else looks controls up by those strings, and I should check any resource entries keyed on the old names. Layout, text and behavior stay the same. A quick manual check is enough: load the log, save it, and close the window.